Generating an error report can itself crash while listing the loaded assemblies. Some assemblies have no code base, for example ones loaded from memory or created dynamically. The report should still list every assembly, showing an empty code base for those, so that the original error still gets reported.

The error report handler walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and appends its full name, version and code base to the string builder. It strips the "file:///" prefix by calling Replace directly on AssemblyName.CodeBase. For assemblies loaded from a byte array or emitted dynamically, CodeBase is probably null. That makes the Replace call throw a NullReferenceException inside the routine meant to document a failure, so the real error report is lost.

The smallest fix is to coalesce CodeBase to String.Empty before calling Replace. That keeps the format string and the per-assembly layout unchanged, so such assemblies simply get an empty CodeBase field. I could skip those assemblies or wrap the loop in a try/catch, but either would hide assemblies that are useful in a report. A test should load an assembly without a code base and check that the report builds and still lists its name and version.